When getDrawing receives several drawings for one work order, only the first is saved to WC_Drawing and the rest are dropped. Here an inspection drawing and a processing drawing come back together. Every distinct drawing for the work order should be stored, so that users can find all of them.

Today the insert into WC_Drawing is guarded by a NOT EXISTS that checks only WOCode. Once any row exists for the work order, every later drawing for that order is skipped. The test for WO-DR-1 reflects this: it expects one row, with drawing code 123456789-I and type INSPECTION_DRAWING. The guard is meant to stop duplicates, not to cap each work order at one drawing. So I keep the guard but key it on WOCode, cInvCode, DrawingCode and Version. I do not remove it, because getDrawing can be called again for the same order. The tradeoff is that a new version of an existing drawing becomes its own row rather than replacing the old one.

The test should now expect two rows for WO-DR-1. The mocked MII response probably supplies both drawings. Because the query uses MAX over the string columns, the expected values become 123456789-P and PROCESSING_DRAWING, which sort after the inspection values. A repeat call with the same response should still leave two rows. That is worth pinning down too, and it probably needs a check of its own.